The two query Execute methods that fetch the DX ROM info file names still call the old synchronous InvokeAndWait entry point on GetDxRomInfoFileQuery. The synchronous "invoke and wait" calls are moving onto separate invoker classes across the Fluent code. These call sites should use that convention so the code stays consistent and keeps building as the old entry points go away.

Both Execute methods call GetDxRomInfoFileQuery.InvokeAndWait(context), index the returned names, and pass them to Output.SetIfNotNull. The first uses names[0] for FieldNames. The second uses names[1] for ZoneNames. Elsewhere in the project, calls like UpdateAppTitle, StopCommand, ExitCommand and SetModelInfoCommand are being pointed at matching *Invoker types, such as StopInvoker and ExitInvoker. So this file needs the same treatment. The fix is to call GetDxRomInfoFileInvoker.InvokeAndWait(context) instead.

I keep the argument list and the indexing exactly as they are. Only the type that owns the blocking call changes. I still need to check that GetDxRomInfoFileInvoker exists and returns the same indexable result of names, so that names[0] and names[1] mean what they meant before. Any other callers of the old query entry point probably need the same rename. A test should confirm that FieldNames still gets the first element and ZoneNames the second.